In SlotsMachineDB, the helpers that split a comma-separated string into a list and join a list of ints back into a comma-separated string use vague local names called `temp`. Give them names that say what they hold, so the helpers read clearly, with no change in behaviour.

The split helper loops over `value.Split(',')`, trims each piece into a local called `temp`, and adds it to the result list only if it is not `string.Empty`. `JoinList` fills a string array, also called `temp`, with each int's `ToString()` and returns `string.Join(",", temp)`. In both places `temp` hides what the variable is: a single trimmed entry in one case and an array of text forms in the other. I am renaming them `entry` and `texts`. This is a pure rename, so I keep the control flow, the empty-string check, the separator and the return values exactly as they are.

Both names are locals scoped to their own methods, so nothing else in the project needs to change. A test isn't strictly needed. If I add one, it should pin down the current round-trip behaviour. Empty or whitespace-only segments should be dropped on split. Joining an empty list should give an empty string.